The building and structure preview objects that the cursor preview takes from its pools are not created under the cursor preview object. They should be kept under it, so the hierarchy stays tidy and the previews follow that object's lifetime.

CursorPreview lazily creates one DynamicPool<PreviewRender> per key. It keeps them in buildingPreviewPools, keyed by building type and modifier, and in structurePreviewPools, keyed by render pair. Each pool is built from only the cached preview prefab's gameObject, so the pool has no parent to put its instances under. They probably end up at the scene root. There they clutter the hierarchy and are not cleaned up or disabled along with the CursorPreview.

DynamicPool seems to accept optional arguments after the prefab. I take them to be an initial count and a parent transform, but I should confirm the constructor's parameter order. I will pass 0 so nothing is pre-warmed, since the pools are created on demand, and pass CursorPreview's own transform as the parent. The same change has to be made at both pool creation sites.

Parenting could shift the previews' world positions if they are placed with local coordinates, so that code needs a look. A test should check that a pooled preview's parent is the CursorPreview transform, both when it is first taken from the pool and after it is returned.